In the multi-row send panel, a row whose hex text fails to parse produces two error messages instead of one. Typing a non-numeric interval, or 0, and ticking auto-send shows an error but leaves auto-send half-started rather than cleanly off. When auto-send stops because a row fails to send, that row's text box stays greyed out, so it cannot be edited until something else re-enables it. A bad row should give one message and leave auto-send fully stopped, with every row editable again.

In the hex branch of the row send, the result of HexStringToByteArray_altevio goes straight into uart_sendPacket_altevio. A failed parse already stops auto-send, shows its message and returns null. The byte[] overload then hits data.Length on that null and throws. It catches the exception, stops auto-send again and shows a second message. The fix is to check for null at the call site and go straight to StopAutoSend_altevio and return. I prefer this to making the overload tolerate null, because the parser has already reported the problem, and the caller is where the double handling starts.

In autoSend_uart_checkBox_CheckedChanged, int.Parse throws on non-numeric text, and assigning 0 to Interval also throws. The catch only calls debug_output, so the timer never starts, but nothing resets the auto-send state and the checkbox probably stays ticked. I will call StopAutoSend_altevio in the catch before the message, so every failure path in the handler ends in the same stopped state. This assumes StopAutoSend_altevio is harmless when auto-send never actually started, which I still need to confirm.

The tick handler calls send_button_Click first and only afterwards enables all send_tbox entries and disables the current one. If that send fails and stops auto-send, which probably re-enables the boxes, the marking that follows disables the row again. I will mark the current row before the send, so a stop inside the send has the last word. Because auto_send_count is still updated after the call, I need to check that a stop in the middle does not leave a stale count; a new run resets it to 0 anyway. Tests should check three things: a bad hex row with auto-send running gives exactly one message, auto-send ends up off and every box is enabled. An interval of "abc" or "0" leaves auto-send off. A normal run still disables only the current row.